Quitting through Cancel and answering Yes should end the MOSDAL Support ToolKit cleanly with exit code 0. Under Mono it does not exit cleanly. The quit happens after a message box has been shown, so it fails every time, and tests that drive the program can't rely on a clean exit.

btnCancel_Click asks "Do you really want to quit MOSDAL Support ToolKit?" with MsgBox. On Yes it calls Environment.Exit(0) while frmMOSDAL is still alive. Under Mono, shutdown lays out the owner of each closed message box again. That owner is this form, which is being torn down, so the exit goes wrong and the process probably does not end with 0. The window only becomes ownerless for those boxes once it is disposed.

So I dispose the form first and then call Environment.Exit(0). The No path is left untouched. I keep the hard exit rather than using Close or Application.Exit, because that is what the code already uses to quit. I'll put a comment on the Dispose call so nobody drops it as redundant. A test should start the program on an STA thread, click Cancel, and answer Yes in the box. It should then check that the exit code is 0. It should also cover earlier message boxes, such as the Start run's "OK".